The game sometimes gives points for "runs" that are not runs. When the checker looks three cells away from a newly placed mark along a line, it awards a point if that far cell holds the same mark, even when the cell two away is empty or holds another player's mark. A line like X X * O X X therefore scores more than it should. The rule is meant to be one point per run of three or more of the mover's marks along each line through the new mark. The same run should score the same in rows, columns, both diagonals, mirrored, in two- and three-player games.

In `checker`, scoring for a placed mark walks each line direction and compares `txtgrid` cells against `txtgrid[x, y]`. The branches that reach three cells out only compare the two ends: `txtgrid[x, y].text == txtgrid[x + 3, y + 3].text` on the diagonal, `txtgrid[x + 3, y]` on the row, `txtgrid[x - 3, y + 3]` on the anti-diagonal and `txtgrid[x, y - 3]` on the column. When that test passes, X or O is credited and the score text is updated. The cell in between at distance two is never looked at in that test. Whatever checks the nearer cells probably lives in the enclosing branches, but the distance-three test stands on its own.

That is the cause. A mark three cells away counts as extending the run even when an opponent's mark or a blank sits at distance two, so broken lines score. The fix I want is narrow. Each of these distance-three conditions should also require `txtgrid[x, y].text` to equal the cell at distance two in the same direction: `[x + 2, y + 2]`, `[x + 2, y]`, `[x - 2, y + 2]` and `[x, y - 2]`.

I could restructure the whole thing into a loop that counts contiguous marks outward in both directions. That would be cleaner, but the existing nested branches are repeated many times and the score updates are interleaved with them. Rewriting them risks changing scores that are already correct. Adding the missing middle-cell comparison keeps every other path as it is.

The same pattern appears more than once in every direction but the row, at two nesting levels, and each occurrence needs the same guard. For the row there is only one distance-three check that I am touching here. The other row branches still need a look to confirm they already require the middle cell. The bounds checks (`x + 3 < size`, `x - 3 >= 0`, `y + 3 < size`, `y - 3 >= 0`) already cover index two, so the extra comparison cannot go out of range. `checker3p` has the same endpoint-only tests on `posx`/`posy` and needs the identical guard, or the two modes will disagree.

A test should place a pattern along a row, a column, a diagonal and an anti-diagonal of a 7×7 board. It should do this for both the pattern and its mirror, in both 2p and 3p modes, and check what the final click adds. The cases must include runs broken by an opponent, such as XX*OXX and XOX*XX. They should also include a mark three away across a gap, and plain runs like XX*XX, so the guard does not suppress legitimate points. Every line and mirror should yield the same score.